Each driving test suite wires the dashboard by hand before it can run: the gear slider, the belts, the pointers, MainCar, and the boot objects' scene load. The course tests, the driving tests and the road-test tests each do this their own way. The shared driving scene should come up already joined as the game's scene file joins it, so the course tests only set what is theirs.

Right now the course setup installs PhoneSettings with a public server so the boot objects wait on the agreement page. If they did not wait, their load of scene 1 would unload the course. The setup then builds the gear Slider under the dashboard with maxValue 3 and whole numbers, and points the car's SliderT at it. It fills the belt and pointer fields of GearSwich by reflection and sets MainCar. The driving tests do the same wiring differently and pin objects with DontDestroyOnLoad. The road tests step until build index 1. The cause is that DrivingScene.Build leaves all of this to its callers.

I'm moving the wiring into DrivingScene. Build steps the engine, at most 10 times, until the boot load has happened, before it makes the scene root. It then creates the slider, the belts under "Panel", the slider reference, MainCar and ButtonCh1 with its Text. Once the boot load has already happened, no test needs DontDestroyOnLoad or the public-server trick.

With that in place, the course setup keeps only the hazard lights at 0 and S.Start(). I'm dropping the Android and UnityEngine.UI usings if nothing else in the file needs them, which still needs a look. The course tests should still pass with the course surviving the boot load and the slider's gears still P 0 through D 3.